The ROI mask handling in the image transforms does not line up with the mask API it calls. Horizontal flips and resizes of a page with a mask should keep the mask aligned with the image and stored in the binary form that later mask operations expect.

In the horizontal flip branch, the code moves imGearROIMask.Left to page.DIB.Width minus the old left minus the mask width. That is correct for the new position. It then calls MaskOperations.FlipHorizontal on the mask, but the mask operations expose this as MirrorHorizontal, so I rename the call. The offset arithmetic stays as it is.

In the resize path, the mask dimensions are scaled by newWidth/page.DIB.Width and newHeight/page.DIB.Height. The result of Resampler.Interpolate is then assigned to MaskDib. I want the resampled result to go into Mask itself, cast to BinaryDib, so that anything reading Mask sees the scaled data.

The cast only makes sense if Interpolate with ImGearInterpolations.NONE returns a 1-bit image. The comment and the bit-count logic keying on InterpolationMode.NONE suggest it does, but I still need to confirm that.

A test should resize a masked page and check that Mask has the scaled width and height and is still a BinaryDib. A second test should flip a masked page horizontally and check the mask's position and that its content is mirrored.